Wall, fence and pond tiles each compare their builder's piece type against a different enum name: PieceType, StructrueBuilderType (misspelled) and WallPieceType. Structure builders should share one piece-type enum with a correctly spelled name. That way tile sprite selection is consistent and the code compiles against a single definition.

WallTile's Sprite property checks whether wallBuilder.pieceType equals Enums.PieceType.Straight. If it does, it returns the rotated straight piece from DataPlaceholderStructures; otherwise it asks for the generic piece for that type. FenceTile does the same check against Enums.StructrueBuilderType.Straight, and PondTile against WallPieceType.Straight. All of them are really the same concept: the shape of a builder piece. I am consolidating on Enums.BuilderPieceType, which means the builder classes' pieceType fields and the enum definition itself also need to move to that name. Those builders and the enum probably live elsewhere and still need a look.

In WallTile the change is only the enum reference in the comparison. The rotation argument and the TerminalWall structure type stay as they are, so the sprite behaviour is unchanged. GetGenericPieceTypeByStructure receives wallBuilder.pieceType, so its parameter type must become BuilderPieceType as well. The real test is that the project compiles. Beyond that, I'd check that straight walls still pick the rotated sprite and that other piece types still resolve to their generic sprite.